The cutscene test finishes naming the hatched Apatosaurus by calling the naming handler's method directly. So it never checks that the popup's Play button can actually be clicked. It also never checks that Play refuses an empty name. The test should drive the popup the way a player does and confirm an empty name is rejected.

Right now the test sets NameInput.value to "Patty" and calls naming.OnEnterNewName() itself. That skips the button wiring completely. If the DinoNamePopUp's Play button had no click handler, or was hooked to the wrong method, the test would still pass. The other test suites are moving to clicking real UI paths, such as "ExplorationUI/CuddleCornerButton" and "GoHomePopUp/Yes". PaddockTests' private Click helper goes away, so there is probably a shared Click on EngineTest now. I'll use Click("CutsceneMenu/DinoNamePopUp/Play") the same way. The level setup probably has to wire that button, and I need to check that.

Before the valid name, I'll set NameInput.value to "" and assert that naming.PlayButton.isEnabled is false. That means the popup exposes PlayButton, and entering text updates whether it is enabled. After clicking Play with "Patty", the test should still show the popup closed and the saved DinoData marked hatched. That proves the click path does the same job the direct call did.